The mystery box script no longer compiles. `LittleKrishnaManager` is a MonoBehaviour class that holds the `Character` enum, not a namespace, so the script's namespace import of it is rejected. Every reference to `Character` in the script then goes unresolved. This breaks the whole project build, so nothing can be played or tested until it is fixed. The script needs to refer to the characters the same way the rest of the code does, with its behaviour unchanged. Character add-on rewards, the locked-character check and milestone lookups must work as they did before.

The script opens with a namespace import of `LittleKrishnaManager` and then uses the bare name `Character` in several places. Those places are the parameter of `GiveAdonReward`, the `m_lockedcharacter` field, the list of all characters in `CheckCharactersFullyUnlocked`, the local chosen in the probability loop, and `AdOnCalculation`. `LittleKrishnaManager` is declared as a class deriving from MonoBehaviour, with `Character` nested inside it. A plain using directive only accepts a namespace, so the compiler rejects the import, and every bare `Character` becomes an unknown type. The fix is purely a change in how the type is named. Nothing about the logic is wrong.

I have three options. `using static LittleKrishnaManager;` would bring the nested enum into scope, but it depends on the C# language level the Unity setup compiles with, which I'd rather not rely on. An alias such as `using Character = LittleKrishnaManager.Character;` would keep the edit small. However, other code already writes `LittleKrishnaManager.Character` in full, for example the `MileStoneRewards` classes and the click handler in `GUIClickEventReceiver`. I'll follow that convention: drop the import and qualify each use. The full name also avoids any possible clash with another type called `Character` elsewhere in the project.

Behaviour has to stay identical. The list in `CheckCharactersFullyUnlocked` still holds `KRISHNA_WARRIOR`, `KRISHNA_MIGHTY` and `KRISHNA_SUPREME`. The `Find` over `m_MileStoneReward` still compares `x.m_Character` with the chosen character, and both sides are now plainly the same enum type. The PlayerPrefs keys and the `Enum.Parse` handling of saved character states are untouched. Other scripts that use the same namespace-style import will probably need the same treatment, so I'll search for it. A check should confirm that the project builds. It should also confirm that, for a locked character, the milestone lookup still finds that character's entry and that the add-on calculation receives the same enum value.